The UI tests claim to open each Cadastros screen "as the menu entry opens it", yet they grab the default form instance and call Show directly. Because of that, the menu's own gating and setup never run. The tests should open each screen through its real menu entry, so they exercise the same path a user takes.

Today the De/Para test takes Global.CadGer.My.MyProject.Forms.frmCadDePara and calls Show. That skips whatever the menu handler does before the form appears. The comments in these tests suggest that handler can hold a lot: shared setup, checks that a column or table exists, a check that a service has run, custom variants such as CST0003 or CST0117. A test that bypasses it can pass even when the real menu click fails. I'd rather trigger the actual menu item, here mnuCadOpc_049, through a shared session helper that takes the form type and the menu name, clicks the item, and returns the opened instance. The other route would be to call each form's loader directly, but that copies the menu logic into the tests and drifts from it over time.

The same swap applies to every Cadastros test: Bancos, Lotações, Empresas, Sindicatos and the rest, each with its own mnuCadOpc_ number. If the menu refuses to open a screen, the helper should make that plain, and the assertions on f.Visible with Sessao.Mensagens that some tests already have help with this. In the De/Para test, the steps after opening the form, such as picking the ItemData 2 entry in cmbTipoDePara, should work the same against the instance that the menu opened.